The POS channel still writes its log lines (startup banner, client connects, active thread counts, read errors, socket closes and exceptions) through the external FDUtils helper. The rest of the service, including the IFSF POS channel, logs through our own General logger. Two logging paths mean output may not follow the same locking and formatting, and the POS channel keeps the project tied to that outside utility. I want the POS channel to log through the same project logger as everything else. The messages, log file and behaviour should otherwise stay the same.

Right now every log call in this POS channel goes through FDUtils.Utils.LogMsg. That covers the "POS CHANNEL STARTED" banner, the constructor's catch, "Client Connected" with the remote IP and port, "Active Thread Count", the ListenForClients catch, the HandleClientComm read failure, the timeout path that ends the thread and removes it from activethreads, and the outer HandleClientComm catch that records the step code. The console line already uses General.WriteConsole, so this class is half on our own helpers and half on FDUtils.

The IFSF POS channel already logs its startup banner through General.LogMsg with the same message text. The new entry point calls General.CreateLogLock before anything else, which suggests General's logger coordinates access to the log files. Several threads here write to the same logfile at once: the listener plus one thread per client. So it matters that they all go through the one logger and not a separate utility with its own file handling. Consistency, and probably dropping the FDUtils dependency, are what drive this.

The narrowest fix is a like-for-like swap: every FDUtils.Utils.LogMsg becomes General.LogMsg with the same arguments. I'm not changing message text or the logfile name, and the try/catch guards stay where they are, since those are what stop a logging failure from killing a client thread. Rewriting the logging into something structured, or renaming the messages, is out of scope for this change. It would also break anyone grepping the existing log output. The calls use two shapes, message plus logfile and message plus logfile plus exception. The IFSF channel shows the first on General.LogMsg. I still need to confirm General.LogMsg has the exception overload with the same parameter order, or the catch blocks won't compile.

The edge cases are mostly about initialisation order. If General's lock is only created in Main, then the first General.LogMsg call in this constructor must run after CreateLogLock. That holds for the new entry point, but any other host or test harness that builds a POSChannel directly needs a look. The timeout path logs, closes the socket, removes the thread and logs again. With a shared lock that sequence should still be fine, but I'll make sure General.LogMsg can't block indefinitely while the thread is tearing down. Other files probably still reference FDUtils. Those need checking before the project reference itself can go.

For testing, I'd start the channel on a port, connect a client, let it time out, and check that the log file gets the banner, the "Client Connected" line, the thread counts and the "Ending thread and closing network socket" line, all with the same text as before. A forced read error should also produce the "HandleClientComm-Read" entry with its exception details. Running several clients at once should give interleaved but intact lines in the single log file.